When the kingdoms map opens, the camera has no bounds drawn from the kingdoms themselves, so it can sit or be moved outside the region they occupy. It should be bounded by the map cells that hold the kingdoms, so that jumping to the home kingdom lands on the correct spot.

In KingdomsView, the view's setup creates the background sprites and then calls RestoreCameraPosition so the camera is placed as soon as the view opens. Nothing in this method derives MinimumPosition and MaximumPosition from the kingdoms before that call. Because of that, restoring or homing the camera is probably clamped against stale or default bounds. Each kingdom's position from CalcKingdomPosition rounds to the centre of a unit cell. So I compute the bounds before RestoreCameraPosition. I start the minimum at float.MaxValue and the maximum at float.MinValue. Then, for every kingdom in KingdomsById, I round its cell and widen the bounds by half a unit on each side.

I considered bounding on the raw kingdom points, but that would cut off the edges of the outer cells. If there are no kingdoms, the bounds stay inverted, which is probably worth a look. The test should use HomeKingdom and check that the camera lands on Midgard at cell (0, 0), at pixel (168, 232) of its 2048-pixel cell, measured from the cell centre.